In the automatic backup settings, two spots convert the backup frequency to whole days: the code that builds the info text and the code that fills the frequency field and picks Month, Week or Day. In both, the local that holds the day count is named as if it held seconds. One comment even tells readers to ignore the name. That makes the month/week/day split hard to follow and easy to break. The local names should say that they hold days. On-screen text and the chosen unit must not change.

Both places work the same way. In the info-text method, an int takes GetFrequencyInSeconds() divided by 3600 and then by 24. That is whole days. If it is zero or less, the "none" info shows. Otherwise the value is checked against 30 and then 7: it must be at least that size and a multiple of it, using IsMultipleOf. The result is a month, week or day message. In the code that loads the task, a ulong takes taskInfo.frequencyInSeconds() divided by 86400. If it is zero or less, the field gets "1" with Day selected. Otherwise the same split fills FrequencyTextField and selects SegmentedControlMonth, SegmentedControlWeek or SegmentedControlDay. In both places the local is called frequencyInSeconds, yet it holds days.

That name is the whole problem. A reader sees `frequencyInSeconds >= 30` and `frequencyInSeconds / 7` and thinks the thresholds are 30 and 7 seconds. The existing comment says "(name aside)", which admits the name is misleading instead of fixing it. In the load path it is worse, because the local shares its name with the method it reads from, `taskInfo.frequencyInSeconds()`. One name then means seconds on the right-hand side and days on the left, on the same line.

My plan is to rename each local to frequencyInDays and drop "name aside" from the comment, since the comment is now accurate. I don't rename GetFrequencyInSeconds or the task method. Those really return seconds, and changing them would reach past this file. I also considered keeping the value in seconds and dividing only where it is compared. That spreads the unit conversion across every branch, and it is exactly the clutter that one day count avoids. The split is duplicated between the two methods and could become a shared helper, but that is a separate refactor. A pure rename keeps this change easy to review.

Types and arithmetic stay the same: int in one method, ulong in the other, same divisors, same comparisons. The ulong check `<= 0` is effectively a zero check, and I leave it alone so behavior is untouched. Both locals are declared inside their methods, so the rename only affects uses within those two blocks. I need to catch every use, including the divisions in the Text assignments and the final `days =` assignment. Otherwise the build fails or, worse, something resolves to the method name. The months, weeks, days and dictionary variables are declared elsewhere and stay as they are. The nearby comments already talk about days and about UpdateInfoViewText, so they stay too.

Edge cases don't change, but they are worth confirming after the rename. A stored frequency under one day still gives 0 and shows "1" with Day selected. A frequency of 0 in the info path still shows the "none" text. The comment explains this only happens when neither the text nor the saved value parses. 30 days is checked before 7, so 210 days still shows as 7 months, not 30 weeks. 14 days still shows as "2" with Week selected. Anything that is neither a multiple of 30 nor of 7 falls through to days.

A test should pin down that behavior is unchanged. On load, it should check the stored seconds for 14 days (text "2", Week), 60 days (text "2", Month), 210 days (Month, not Week), 5 days (Day) and less than one day ("1", Day). For the info text, it should check that the singular keys are picked at one month, one week and one day. Otherwise the plural keys with nbmonths, nbweeks or nbdays should be picked.